When I pick the spiral stamp (or the timber stamp on the polygon page) and press the left or right rotate button to turn its preview, the dots I've already painted on the tile are wiped out. Turning a stamp preview should only turn the preview image. The painted tile should stay exactly as it was, because losing work to a preview action is surprising and destructive.

Right now each rotate handler for the spiral preview does several things in order. It calls UndoSet, copies spiralPictureBox.BackgroundImage into a new bitmap, and then calls ClearDotArea. Only after that does it build selectBMP and draw the copied image onto it through a three-point parallelogram to get the quarter turn. ClearDotArea has nothing to do with the preview. Its only effect here is to blank the user's drawing area, which is the bug. The polygon page's L90P/R90P handlers have the same stray call, so I'm removing it in all four places rather than only on the spiral side.

I'm leaving UndoSet in place. Whether it still earns its keep now that the tile is untouched is a separate question, and I don't want to mix that into this fix. The test should paint two known dots and then, for each preview and each direction, check three things. The preview's pixels must change. Both dots must still be red. The painted count must stay at exactly two.